The news page's main content, `stackParentPage`, should sit exactly at the top-left corner of `RelativeContainer` and fill it. Its X and Y placement is currently written as a fraction of the parent's own position, which reads as a mistake and is easy to misread. The page also carries a stale hard-coded XAML file path attribute that should be cleaned up.

Right now `stackParentPage` is added to `RelativeContainer` with its X constraint as `parent.X * 0.0` and its Y constraint as `parent.Y * 0.0`. Both always give zero, but they look as if they depend on the parent's position, which is misleading. A reader could take it for a half-finished offset and "fix" the multiplier. I want the constraints to state the intent plainly: the view sits at 0,0 in the container. Width and height stay bound to `parent.Width` and `parent.Height`. I keep `Constraint.RelativeToParent` returning a literal 0 so that all four arguments stay in the same form, rather than switching to a constant constraint. Layout behaviour should not change.

Separately, the `XamlFilePath` attribute on `NewsPage` hard-codes a backslash path. I drop it and keep the `XamlCompilation` attribute. Other files in the change probably get the same cleanup. For verification, the page should still render full-size with its content at the container's origin, with no visible shift.